Some rename macros crash the rename preview or give wrong results. A parameter that itself holds a nested macro with a colon is split in the wrong place. Trimming more characters than a name has left throws. An invalid search pattern throws. In plain-text replace mode, a "$" in the replacement text is read as a substitution. Each case should produce a sensible name without an exception.

The parser turns the middle of a macro into parameters with middle.Split(':'). That splits on every colon, including colons inside a nested <...> macro passed as an argument. I'll track bracket depth while scanning, adding one on '<' and subtracting one on '>', and turn only the colons at depth zero into a '\0' sentinel before splitting. A regex or a hand-written tokenizer would also work, but a one-pass depth count is smaller and leaves the rest of the parsing alone. It assumes macro text never contains a NUL, which is probably fine for user-typed input. It uses LINQ's Select, so the file's usings need a check. In the trim item, str.Remove(start, TrimEndLength) throws when the string left after trimming the start is shorter than TrimEndLength. Clamping the count with Math.Min(str.Length, TrimEndLength) fixes it.

In the replace item, constructing the Regex with a bad user pattern throws ArgumentException. The simplest useful behavior is to return the source unchanged. When RegExp is off, Regex.Replace still reads "$" in ReplaceText as a group reference, so I'll escape it to "$$" in that mode only. Tests should cover a nested macro with an inner colon, trim lengths longer than the name, an invalid regex, and a literal "$1" in the replacement. Separately, the form also refreshes previews and error colors after items are reordered or deleted, so these paths get called more often.